Closing the setup window while it downloads the update manifest does not always stop the download promptly. If the server has sent its response headers but then stalls the body, cancelling does nothing, and the window waits until the read timeout runs out. The window should close right away whenever the user cancels, whether the download is still waiting for the response or already reading the body. A slow or stalled server should never keep the installer window hanging after the user has asked it to close.

In the retry loop, each attempt builds a fresh `HttpWebRequest` and registers a callback on `ct` that calls `req.Abort()`. That registration sits in a `using` block around `req.GetResponse()`, so it is disposed as soon as the response comes back. From then on, cancelling the token no longer reaches the request. The caller then reads the response body with nothing to interrupt it. If the server sends headers and then goes quiet, the read only fails when the read timeout expires. So cancelling covers the wait for headers but not the body, which is exactly when a stalled server hurts.

My fix is to drop the `using`. On success I keep the registration alive, so a later cancel still aborts the request while the body is being read. On a `WebException` there is no body to protect, so I dispose the registration straight away in the catch. That keeps failed attempts, including the TLS fallback retry, from leaving registrations behind on the token. The fallback rules stay the same: first attempt only, once per process, not when cancelled, and only on `SecureChannelFailure`. Only the nesting changes. If the token has already fired, `Register` probably runs the abort at once, `GetResponse` throws, and that path disposes the registration too. An abort that fires after the body is fully read should be harmless, since the callback swallows exceptions. I still need to check how long the token lives and whether callers should release the kept registration, because it holds the request alive until then.

The test should use a server that sends the status line and a `Content-Length` header, then stops sending the body. The window is closed once the headers are out. The test should check that the window closes quickly rather than after the read timeout, with the cancelled exit code, timed with a stopwatch.